The void Update and Delete methods in the DI API service wrappers, such as BinLocationsService, store the InvokeDiService result in a local named obj2 that is never read. Compilers and analyzers warn about it, and readers may assume the value matters. The result should simply be discarded.

Right now Update and Delete in the BinLocationsService wrapper each call InvokeDiService<object> with the service name, the method name, the command code (0xca or 0xcb) and the argument array. They assign the return value to obj2 and never use it. Both methods return void, so the value has no purpose. The local only adds an unused-variable warning and some noise. The same pattern runs through the sibling wrappers: bar codes, attribute groups, bin location attributes, asset transfer and retirement, branches, and the Brazil indexers. I'll clean them together.

The fix is to call InvokeDiService as a bare statement. I'll keep the generic argument, service name, command code and parameters exactly as they are, so the call and any exception it throws behave the same. A discard assignment would also work, but the bare call is plainer. Comments that talk about reading the result into a local need new wording. A test should check that Update and Delete still send the same service name, method name, code and arguments.